On a device whose culture writes decimals with a comma, saved player stats are written as "151,5". That collides with the comma separating the entries and breaks reading them back. Stats should always be stored and read with a decimal point, whatever the device culture.

Today readOverviewStats calls float.Parse on each value in the current culture. The writers build "key#value" by concatenating the float, so under de-DE a value like 151.5 is written with a comma. The entries themselves are split on ',', so the saved string no longer splits back into the same pairs. I will parse and format these values with the invariant culture. The alternative, a different separator, would not read existing saves. readCurrBikeStats probably parses the same way and still needs a look.

The tests simulate a comma device awkwardly. RaceTests.RunWithCommas only switches to de-DE once goTo becomes GAMEPLAY, through a MonoBehaviour, because the menus needed points. StartTests already runs the menus under de-DE, so I expect the menus to cope with a comma culture for the whole run. I will put a small helper in Play that sets the culture, runs the body and restores the culture in a finally block. RaceTests, StartTests, RaceRulesTests and this career test will all use it. The career test then runs entirely in de-DE. Its stage and race assertions should still hold, and the rival's 52.6 acceleration is a good check. RaceRulesTests should pin the saved string "tSpeed#151.5,tBikes#1,tCash#300".